The oxygen SVM input vector disagrees with the feature rows the model was trained on. In the +1 block, GetSvmInputO feeds different height, skewness and kurtosis values than GetStringO writes, so the model scores peaks on features it never saw. GetSvmInputO must feed exactly the features GetStringO writes, in the same order.

GetSvmInputO builds a BaseVector from normalized peak features. After the Pm entries it uses centerMassPm1Norm and stddevPm1Norm, then heightPm1Norm, skewnessPm1Norm and kurtosisPm1Norm. The doc comment openly says this +1 block differs from GetStringO. The oxygen training rows come from GetStringO, which uses the d-prefixed features there. So prediction slots three features that differ from training, and the classifier receives inputs it was not fitted on. The comment describes the bug; it does not justify it.

The fix is to make the predictor match the training output, not to change GetStringO, because retraining would otherwise be needed. I swap in dHeightPm1Norm, dSkewnessPm1Norm and dKurtosisPm1Norm in the same positions, so the vector length and the order of the other slots stay the same. I also rewrite the comment to state the invariant. A good test builds a peak and checks that each GetSvmInputO element equals the matching GetStringO field, so the two cannot drift apart again.